The world map's level popup has an early-unlock panel but no normal panel. Opening a level from the map therefore can't show that level's best time, its stars, or its top-5 leaderboard, and the controller has no panel to fill in. The popup should carry a regular panel with five ranking rows, each holding rank, name and score texts, so the map flow can display and test these.

The WorldScenes builder creates the level selection and level popup views under navigation and gives the popup only an "earlyunlockPanel" (an EarlyUnlockNextLevelViewPanel). LevelSelectViewController is now meant to set currentPanel to normalPanel and call UpdateValues when it opens, and also UpdateScores when PlayerData.LoginToken is set. Without a normalPanel on the built popup, that path has nothing to write into. So I'll make a LevelSelectViewPanel named "NormalPanel" under the popup and set it as "normalPanel". I'll give it a VisualRankingGroup whose ranksInGroup array holds 5 entries, one per rank, so the ranking code has real objects to fill and doesn't hit nulls.

Each rank gets its own RectTransform row ("Rank1" through "Rank5") holding three UI Texts: TextRank, TextName and TextScore, set through rankText, nameText and scoreText. This follows the structure the panel probably expects. The panel's textLevelScore and star images are probably created by Make for that type, but I still need to check. The tests should pin down that tapping a level opens the popup showing the best time formatted by SecondsToStringMMSSZZ, with the third star active; that the popup closes back to the map; and that the signed-in leaderboard rows fill in.